Across the CircuitTools code, parameters and local variables are named inconsistently. Some use PascalCase, as with the Filename parameter on the recent-files methods or the FileDate local in the settings load routine. Others use odd casing, such as mainLayoutcontrol. This makes members hard to tell apart from locals and clashes with normal C# conventions. Parameters and locals should use consistent camelCase naming, and no behaviour should change.

In this file, AddNewRecentFile and RemoveRecentFile both take a parameter called Filename. AddNewRecentFile compares it against each entry's FullName, removes any match, inserts a new MostRecentFile at the front, and trims the list to five entries. RemoveRecentFile asks the user before dropping a matching entry. Further down, the settings load code keeps a local called FileDate, taken from GetFileDateStamp. It compares that to TheDate, updates TodaysDirectory if they differ, then sets TheDate. PascalCase locals like FileDate sit next to real properties like TheDate and TodaysDirectory, so it is hard to see at a glance which names are state and which are temporaries.

The fix is a pure rename. Filename becomes fileName in both methods, and FileDate becomes fileDate. I am using fileName instead of filename because that matches the fileName parameter already used in the helper that has GetFileFormat. The same sweep touches other files too: the RenameProgressEventArgs constructor argument, the static fields and locals in the rename helper, and mainLayoutControl in the progress code. I am not renaming public properties such as TheDate or RecentFilesList, because that would reach into bindings and callers.

The main thing to check is that each identifier is replaced everywhere in its scope, so nothing is left pointing at a property of the same name. Callers that pass arguments by name could break if they use the old casing, so that still needs a look. No behaviour changes. The existing behaviour is what any test should hold steady: a duplicate entry moves to the front, the list stays capped at five, and TodaysDirectory changes only when the date stamp changes.